The touch and layout code across the crane controls, menus, minimap and camera scripts uses names that are unclear or misleading. Examples are "hitaray" for a ray, a screen-projected bounds max called "getminpos", and placeholders like "lkj" or "ts0". Rename these locals so each name says what it holds, using the same name for the same idea in every script. Behaviour must stay exactly the same.

In this class's Update loop, the ray built from each touch through ControlsCam is called hitaray. Other scripts use ray, cam or ray for the same thing, and hitrayU for the hit. In SetPosition, the screen projection of bounds.min is stored as getmaxpos and that of bounds.max as getminpos. A comment admits the swap and says it does no harm because only absolute differences are used. That is true, but a comment excusing a wrong name is worse than a right name. So I'm renaming to ray, and to ScreenMin/ScreenMax, matching what SetPosition6 gets for its TopRightCorner/BottomLeftCorner pair. I'm also rewriting the comment so it keeps only the true point: order doesn't matter for the widths.

I'm not touching getthexwidth, getheightofy or the xcorrectness logic. Those names are odd but not wrong, and this is a rename-only pass. Each new name must not shadow or collide with existing identifiers in the same scope. For example, MiniMapBKUP6's inner loop counter becomes j because i is already taken by the outer loop. Since Mathf.Abs is symmetric, swapping operand order in the subtractions cannot change getthexwidth or getheightofy. There is no behavioural change to test. The check is that the project compiles, and a quick look on device that the touch bars still sit at the same screen positions and respond to presses.